When a station has two pumps whose nozzles share a number, the closing readings captured from the nozzle display design go to the wrong row. Both values land on the first row with that number, and the other nozzle gets none. Each nozzle should receive its own closing reading.

The design builder gives each display field a HostFieldKey made of "ClosingReading_" plus the reading's NozzleNumber. When results come back, I strip that prefix and look up the first row in Readings with a matching NozzleNumber. Nozzle numbers are only unique within a pump, so "1" on Pump A and "1" on Pump B produce the same key. Every result resolves to the first such row. That row's ClosingReading is overwritten, and the second row is never filled.

I could key on pump name plus nozzle number. The reading's Id is simpler and already unique per row, so I use it both when building the key and when matching results back. The label still shows nozzle and pump for the user, so that stays unchanged. I compare with Id.ToString() because the key comes back as a string. A test should set up two readings with the same NozzleNumber on different pumps, feed results for both keys, and check that each row gets its own value.